The goddess light panel test opens the panel by calling the guide-id shortcut directly. That skips the way a player actually reaches it: through the daily row of the events screen for guide id 161. The test should reach the panel by that real path. It should still check that the exp earned and the additions show, so that a break in the events-screen entry gets caught.

Today PanelShowsTheExpEarnedAndTheAdditions calls UIGuideConst.openByUIGuideID(161). It then waits for GoddessLightView's IsOpened and reads its gameObject. That proves the view can open, but not that a player can reach it. In the program the panel is opened from the events screen's daily list, and that list is probably built from the experience/find-back data. So I want the test to go through the daily row instead. I will reuse the JoinDailyRow helper in Game.Tests.Welfare.EventsScreenTests and pass it UIGuideConst.UI_GODNESS_LIGHT as a string, rather than hard-coding 161.

The daily rows likely depend on the reward-find info, so first I take a fresh ExperienceMode from ServerSession. I trigger ExperienceControl's RewardFindInfoMsgs request the way entering the world does, and step until GetFindBackList() is no longer null. That wait matters: if JoinDailyRow runs before the list arrives, the row may be missing and the test would fail for an unrelated reason. This needs a using for com.game.module.Experience. The class comment should now say the panel is opened by the events screen's daily row. The later assertions on exp and additions stay as they are.